When a page is left and shown again within ten seconds, the old ten-second refresh timer never stops. Each quick revisit piles up another timer, so the spinner and connectivity work run several times per tick. Only the timer from the latest appearance should keep running.

In ScanPage's OnAppearing, refreshActive is set to true and a ten-second Device.StartTimer callback is started. The callback keeps going while refreshActive stays true. OnDisappearing clears the flag, but the flag is only read at the next tick. If the page reappears before that tick, OnAppearing sets the flag back to true, and the earlier timer sees true and keeps going. From then on two callbacks call StopActivityIndicator and ConnectivityTransformation. A single shared boolean cannot tell the timers apart. Cancelling a timer started with StartTimer is only possible by returning false, so a timer has to be able to tell whether it is still the current one.

I'll add a counter field to the page. Each OnAppearing increments it, and the callback captures that value as its own generation. The loop condition then also requires that the captured generation equals the current field, so an older timer returns false on its next tick. refreshActive still does the stopping after the page disappears. The same pattern is needed on the other pages that use this timer idiom. A test should show the page appearing, disappearing and appearing again within ten seconds, and then exactly one callback keeping going.